Touch handlers across the UI code refer to the button trigger kinds by names that are not consistent with each other. Among them are Click, CLICK, ClickDown, LongPress, LongTouch and Release. In the icon item's panel and detail views, the tap and long-press registrations need to use the unified trigger names, so the code builds and the icons keep responding to tap and long-press.

The icon item registers two handlers in each of two places. One is on m_panel's collider object and the other is on m_detail's collider object. Each place registers TouchBtn for a click and TouchBtnLong for a long press, and both use the old EarthUIButton.Trigger.Click and EarthUIButton.Trigger.LongPress names. Other UI classes are moving to OnClick, OnLongPress and OnRelease. That includes the battle skill button, achievement, item sort, skill list panel and map guide. Once the trigger enum is probably down to those names, these references will no longer compile.

The fix is only to swap the names. The AddTouchEvent call shape, the targets and the handlers stay the same, so behaviour should not change, as long as OnLongPress fires under the same condition LongPress did. That is worth checking in EarthUIButton. I'm not adding aliases in the enum, because other call sites are being renamed together and aliases would keep the mix of names alive. Other files not yet touched still need a search for the old names. A test should confirm that a tap on either collider calls TouchBtn and a long press calls TouchBtnLong.